Several enemy tests in the room test suite kill or hurt enemies by calling `DoDamage` on them directly, with hand-picked damage numbers and sources. That skips the path a player actually uses: moving with the stick, turning and swinging the sword. So these tests can pass even when sword combat is broken. I want every such kill to happen through a real approach and swing with the virtual pad. The tests' spawn distances, waits and assertions should then match what really happens in play. The movement code that one test copies by hand should be shared with the strike helper.

Today `RoomTest.Strike` takes an enemy and an optional `reach` that defaults to 2. It walks the stick to a point that far from the enemy on the player's side, with the height zeroed, and then sets action states 7 and 6 from the direction to the enemy to turn and swing. Only some tests use it. The test for currency drops, the slime split test, the explosive passive test and the exploding neighbour test instead call `DoDamage(…, "Sword", …)` or `DoDamage(…, "Bullet", …)` on the enemy and step a few frames. None of these goes through the player's weapon at all. Separately, the contact-damage test rebuilds the "walk to 2 m away" calculation inline, which is what `Strike` already does internally.

The reach value should not be a parameter. The sword has one reach, and a test that passes a different number would only be testing its own geometry. So I am fixing it at 2 m and pulling the walking part out into its own protected helper, `Approach(enemy)`. `Strike` then calls `Approach` before turning and swinging, and the contact-damage test can call `Approach` instead of its inline copy. I considered keeping the optional parameter and just changing call sites. That would leave the copied walk code in place and the door open to tests choosing their own reach, so I prefer the split.

Switching to real strikes changes timing and positions, and each test needs care. In the drop test, the chargers sit 4 m away on either side. Walking there and swinging takes frames during which they move, so the spot where the first one dies is no longer its spawn point. I will spawn them at 2 and −2 so they start near sword range, and drop the early `Engine.Step(2)` and the saved spawn position. The drop assertion becomes a check that the currency drop rests on the ground (`y == 0`). The pickup walks to wherever the drop actually is. The random seeds still have to be set just before each `Strike`, because the kill, and so the drop roll, happens inside the swing.

For the slime, the explicit `Engine.Step(20)` existed only to get past its no-split window before forcing damage. The approach itself now spends time, so I expect that wait to be unnecessary. Still, a test should confirm that exactly two split halves appear, since an early hit would break this. The slime's spawn distance of 6 stays, and `Strike` will close it.

The explosive charger moves from 1.5 to 2, so the player ends up within sword reach, and the bomb is still close enough to hurt. The first wait drops from 50 frames to 30. The bomb's fuse starts at the kill, and the frames `Strike` spends after the kill count too before it goes off. The test must still pin down both phases: health unchanged while the bomb glows, then health falling within the following 60 frames. If 30 turns out too close to detonation, that number is the one to revisit.

In the exploding neighbour test, `Exploding(5, 0)` is still set up first, and then `Strike` replaces the direct damage and the 5-frame step. The assertions stay the same: the neighbour dies and the far enemy lives. A real swing could also hit the neighbour directly if it sits within 2 m, so I should check the spawn layout to be sure it is the explosion that kills it.